Version normalization in eViewVersion only recognises calendar versions written as yyyy.m.d. A release tagged as yyyy.mmdd.0 falls through unchanged, so it keeps its four-digit year. It then compares wrongly against the same release in the short calendar form. Both spellings should normalise to the same value.

Today the normaliser first clamps negative build and revision to zero. It then checks for Major between 2000 and 2099, Minor between 1 and 12 and build between 1 and 31. If that matches, it returns the two-digit year, Minor * 100 + build, then the revision, then 0. Anything else is returned as-is. So a version like 2025.612.0 is never treated as a calendar version. Its major stays 2025 and it outranks every normalised release, which is probably what is going wrong in update comparisons.

I'll add a second check after the first. It matches when Major is 2000–2099, Minor / 100 is 1–12, Minor % 100 is 1–31 and build is exactly 0. It returns the two-digit year, Minor unchanged, then the revision, then 0, which is the same shape the first form produces.

Ordering does not matter. A Minor of 1–12 can never give Minor / 100 ≥ 1, so the two checks can't overlap. Requiring build == 0 keeps ordinary versions like 2025.612.3 untouched. Because a negative Build is clamped to zero first, a version with no build field also takes the new path.

Tests should pin down these cases:
- 2025.6.12 and 2025.612.0 normalise equal.
- Month 0 or 13 falls through.
- Day 0 or 32 falls through.
- A non-zero build falls through.
- The revision is carried into the third slot.